Many getters and helpers in the SqlBuilders code copy a value into a local variable and then return that local on the next line. Examples include GetMessenger, GetClock, GetTimeout, GetClientCharset, GetClientEncoding, GetUnicodeEncoding and GetCharsetById. The extra local adds noise and makes simple accessors harder to scan. These methods should return the value directly, and their behaviour must stay exactly the same.

In this class, each accessor assigns a field or expression to a local named something like result or charset, then returns it. GetMessenger, GetClock, GetTimeout and GetClientCharset each return a field through a local. GetClientEncoding falls back to Encoding.GetEncoding("iso-8859-1") when clientCharset is null and otherwise uses clientCharset.GetEncoding(). GetUnicodeEncoding falls back to Encoding.UTF8 when unicodeCharset is null. GetCharsetById looks up the collation name and passes it to FindCharset. None of these locals is read twice or changed before the return, so returning the expression directly gives the same result with the same evaluation order. The ternaries keep their null checks and fallbacks. The collation lookup still runs before FindCharset, because I keep the name local there. I am not inlining further, so that step stays readable.

The same pattern appears in the packet queue, the messenger, the fulltext condition translator and the class with GetState and GetName. I apply the same rewrite there so the codebase stays consistent. GetPackets must still return the live list and not a copy, as its comment says. This is a pure refactor, so existing tests should pass unchanged. If coverage is thin, tests should check the encoding fallbacks: ISO-8859-1 when there is no client charset, and UTF-8 when there is no unicode charset.